The sizing interfaces no longer live in the Domovea infrastructure namespace. They now come from the Evtarix infrastructure namespace. This equipment view model still imports the old Domovea sizing namespace, so it won't resolve those types and fails to build. It needs to reference the sizing types from their new home.

Right now this file imports Braroren.Domovea.Infrastructure.Interfaces.Sizing next to the other Domovea infrastructure, model and view-model namespaces. The sizing contracts now belong to Braroren.Evtarix.Infrastructure.Interfaces.Sizing, so the old import no longer points at those types. I'm swapping that single using directive for the Evtarix one. I'm not adding a namespace alias or a compatibility shim under the old name, because this rename should be clean. Every consumer in the equipments module and the app bootstrap gets the same one-line change, whether its usings sit at file scope or inside the namespace block.

The neighbouring Braroren.Domovea.Infrastructure.Interfaces import stays untouched, because only the Sizing sub-namespace moved. One edge case still needs a look: the Evtarix sizing types must keep the same names and members, otherwise code that uses them here would need more than an import fix. Project references to the assembly that provides the Evtarix namespace probably also need checking. The real check is that the solution compiles and that sizing-dependent view models still resolve their sizing services at runtime.